If the same field is chosen twice in PropagateChoicesByLevel, even with different letter case, the script fails before it does anything. ToDictionary throws on the duplicate key. Picking a field more than once should simply be tolerated and treated as one field, so the script runs as normal.

In Run, Settings.Fields is turned into the output map with ToDictionary under StringComparer.OrdinalIgnoreCase. The per-document cache that fills own[d] is built the same way. ToDictionary throws an ArgumentException when two keys collide. So if the user lists a field twice, or lists "Name" and "name", the first of these calls crashes. Both dictionaries are case-insensitive, so the case variants count as the same key. To fix it I call Distinct with the same OrdinalIgnoreCase comparer before each ToDictionary. The comparer has to match, because Distinct with the default comparer would still let case variants through. I deliberately do not use the MatchCase comparer here. That setting governs how values are matched, not how field names are treated.

The first spelling of each field is the one that is kept. Any loop that walks Settings.Fields directly probably still visits a duplicate twice, and that needs a look. FormatDates builds its targets map the same way and gets the same fix. A test should pick one field twice in mixed case and check that the script completes and the output is the same as picking it once.